The EFD record generators report success even when loading their data failed or a line could not be encoded. The failure only goes to the log, so a broken or incomplete file looks fine. Each record's generate call should return false in those cases, so callers can detect and stop on bad output.

In Registro_C001, geraRegistro ends with a plain return true, whatever the encoding step returned in ret. preencheDados catches its own exceptions and only writes to Global.log. A database or mapping failure there leaves stcRegistro partly filled, and the caller still sees success. The same happens in the other registers: 0000, 0005, 0190, C350, C370, C390 and C420. In C350, the return values of the nested C370 and C390 geraRegistro calls are also ignored.

I could let the exception propagate out of preencheDados. That would change the existing catch and logging layout and would write the "ERRO AO GERAR" line even on partial data. So instead each class gets a flag, set to true, that the catch in preencheDados clears. geraRegistro then returns the encoding result combined with that flag. In C350 I also combine the flag with the child results. A test should make preencheDados throw and check that geraRegistro returns false. It should also check that a missing encoding template returns false. I still need to look at how callers react to false.